The same registration sequence is copied into several entry screens (offreg, regform, TCRegNew, eAppsN). It sets the date of birth, saves through Vital.register, checks for refusal, disposes, and spreads the number into the r boxes. I want one shared routine, so a fix or change to numbering is made once and the screens cannot drift apart.

In offreg's check I put dob into QuickMod.dob and call Vital.register(Me). If v.ecode is True or Trim(v.regno) is empty, I set ecode. Otherwise I store regno and fill labels r1 to r19 one character each, bounded by the shorter of the two lengths, then dispose v. regform, TCRegNew and eAppsN repeat this almost word for word. The only differences are what follows a success and whether refusal sets ecode or just exits.

I'll add one function to the regentry module that takes the form and dob. It sets QuickMod.dob, calls Vital.register(f), and turns a refusal or blank number into "". It disposes v, writes the number through the existing Spread helper for stem "r" with 19 boxes, and returns the number. Returning a plain string keeps each caller's own follow-up: ecode here and in regform, SaveDetails and Button2 in the others. The module function trims the number before returning it, whereas offreg stored v.regno untrimmed. Spread loops over all 19 boxes, so I still need to check how it handles numbers shorter than 19 characters. A test should confirm that a refused save sets ecode and leaves the boxes alone, and that a good save fills them correctly.